The e-filings window (ÚPVS > Podania) can only take in a new filing without writing it anywhere ("Načítaj podanie bez zápisu"). For dog-tax filings (types 016 and 036), staff then have to enter the declaration and its dogs into the year's dog register by hand. The window needs a second action, "Načítaj podanie", that takes in the chosen filing and also writes it to its agenda. For dog tax, that means the dog register under the applicant's name, using the RB-TEAM forms where that setting is on. After that the lists should refresh as they do today.

Right now InfoUPVS has a single take-in action, btnNacitajPodanieBezZapisu. It takes the selected row of oDCbBrowser1 through Riadok and returns NIL if nothing is selected. It passes the row to Functions.PrevezmiPodanie, then refills auData1 and auData2 with NaplnauData1_Upvs and NaplnauData2Upvs_RB_TEAM and calls Napln. Nothing in the window writes a filing to an agenda. The writing belongs in a new Functions.NacitajPodanie, which calls PrevezmiPodanie first and returns the rodcis, or 0 when nothing was written. That leaves the window needing only a way to call it.

The new action wants exactly the same steps as the existing one: pick the row, take it in, refresh the lists, and likewise handle the rodcis. The only difference is which function runs. Copying the body would let the two buttons drift apart. Instead I'll move the body into a private Nacitaj that takes a Func<__Usual, __Usual>, and make both buttons one-line calls, passing PrevezmiPodanie or NacitajPodanie. Both functions return the rodcis, so the existing handling of nRodcis stays as it is. When NacitajPodanie rolls back and returns 0, the refresh still runs. I'll check that whatever follows Napln copes with a 0 rodcis the same way it does when PrevezmiPodanie finds nothing.

The button needs a new field, oCCbtnNacitajPodanie, created with id 107 and text "Načítaj podanie". I place it before the "bez zápisu" button so the main action comes first. The dialog's resource or layout probably needs a control at 107 too, which I'll look into. The tests open the window from the menu, select the first grid row, queue answers for any prompts, and call btnNacitajPodanie directly. They should cover a dog-tax filing with G_RB_TEAM off and on. With it on, they should check each DruhPriznania kind and that existing dog tags are handled. In every case they should check the sub_pes rows written, and that a failure rolls back and leaves the register untouched.